When a boss has already reached the tower and the wave is then paused and resumed, the boss starts moving again instead of staying where it arrived. This happens for the Master Void Minion, Angry Turtoom, Murgie and Speedy. Bosses that have arrived should hold their position across a pause and resume, keep attacking the tower from there, and not drift off. The boss tests should check this.

Each boss AI's Pause(bool pause) sets isPaused, calls bossMove.MainHalt(pause), and then reads movementStarted back from bossMove.IsMoving(). On resume, MainHalt(false) un-halts the mover whatever the boss's state is. A boss whose arrived flag is already set gets its movement switched back on. After that, movementStarted reports true and the boss slides away from the tower. The cause is that halting depends only on the pause flag and ignores arrival.

The smallest fix is to halt when paused or arrived, so MainHalt(pause || arrived). An arrived boss then stays halted through a resume. Because movementStarted is still taken from IsMoving() after the call, it stays false for an arrived boss with no extra work. I could add a separate guard in the resume path, or restore a saved movement state. Folding arrival into the one halt call keeps each Pause override a single line and matches how movementStarted already follows the mover. The same change has to go into MasterVoidMinion, AngryTurtoom, Murgie and Speedy. The atk toggling stays as it is, so attacks still stop on pause and come back on resume.

In the tests I'll add a helper that takes one boss. It records the boss's position, runs PausesWithTheWave, waits two seconds of game time, and asserts the position is unchanged. I'll call it after the Fight step that brings the Master Void Minion, the Turtoom and Speedy to the tower, and for Speedy after the position assertion that follows it. The tower-hit assertions that follow then confirm the boss still attacks after the resume. Murgie's tests probably deserve the same check; I still need to look at them.